In the parejas form, the treatment fields on the treatments tab (note, days, start, end) come back empty after the form is closed and reopened, even though the values were saved. The saved treatment should reappear when the user returns to that tab, so that an active treatment is not lost.

The form's tab-change handling reloads the treatment settings ("tratamientonota", "tratamientodias", "tratamientoinicio", "tratamientofinal") through GetSetting, but only when TabControl2.SelectedIndex equals "3". The treatment tab is TabPage9, which is probably at index 2, so the restore never runs for it. Meanwhile, Button56 does save the values, and the existing test already checks the registry afterward. The fix is a one-character correction of the index to "2". I could compare against SelectedTab Is TabPage9 so that reordering the tabs cannot break it again, but I am keeping the minimal correction in the existing style. I should confirm that index 3 is not another tab that also relied on this branch.

The current test checks Label40 and what was saved, so the bug goes unnoticed. I will extend it. After clicking Button56, it will close the form and reopen it through Form1's ToolStripMenuItem48. It will then get the fresh parejas instance, select TabPage9 to trigger the handler, and assert that TextBox18 shows "Vitaminas". That proves the saved values come back through the real UI path.